When the configuration file fails to load, the Firebird accounting connection test crashes with a null reference while reading the stored settings, for example when saving a company that integrates with accounting. It should run against default settings instead and report the connection result normally.

TestarSeConexaoComBDFirebirdFiscalEstaOk starts by reading Servidor, CaminhoContabilBd, Porta, Usuario and Senha straight off ConfigFile.Config, so it can write them back in the finally block. When ConfigFile.Config is null, as after a config file that did not load, that first read throws before the try block is ever entered. The probe then never runs, and the caller gets an exception instead of a true or false.

I'll take a local config that falls back to new Config() when ConfigFile.Config is null, and snapshot from it. That keeps one place for the fallback rather than a null check on every field. I still need to look at the try and finally bodies, because they probably still use ConfigFile.Config directly and may need the same guard. A test should set ConfigFile.Config to null before saving an integrated company in FrmEmpresaCadastro and check that it completes without throwing.